The restore engine no longer matches the current data and caching library. It still uses the old names for the signature, overwrite and transaction-locking options, so it no longer builds against that library. The Chromeleon import plugin has the same kind of problem: it starts a restore with an overwrite action the engine does not handle. The restore should work exactly as intended. The user is asked when a signature check fails or an item already exists, each answer has its matching effect, and a missing destination folder is created and committed before copying begins.

Right now the engine sets the updater's FailedSignatureOption and OverwriteOption to a Prompt member. It maps the failed-signature answer SkipSequence to SignatureOption.Skip. It maps the overwrite answers Yes and No to OverwriteOption.Replace and OverwriteOption.Skip, and Ask to Prompt. It also opens the transaction for the missing destination parent with CacheTransactionScopeLockingOption.OwnTransaction. These names follow an older shape of the library's enums. The current members are probably Ask, SkipSequence, Overwrite, SkipItem and Immediate, so the engine needs to use those.

I am keeping this a rename with the same behaviour, not a rework of how answers are handled. Each dialog result still maps one-to-one to an option, and the meaning stays the same. Skipping a sequence is the sequence-level skip, so SkipSequence is the right member, not some item-level skip. Declining to overwrite skips only that item, so SkipItem fits. The locking option needs the most care. The comment says the parent must be created and committed in its own RequiresNew scope before any copy starts. I need to check the enum definition to confirm that Immediate keeps that behaviour and is not just the closest-sounding name.

The overwrite switch handles Yes, No, Cancel and Ask, and any other action throws. The import plugin passes OverwriteActions.Overwrite, which is not one of those four. So it has to pass OverwriteActions.Yes, which becomes OverwriteOption.Overwrite. In the same file, the using directive for the user-management namespace probably needs to become an alias for Logon only, because other names there now seem to clash. Other callers of Start, or of these enums, still need a look.

A test should restore into a destination whose parent is missing and check that the parent exists and is committed before items are copied. It should drive both event handlers and check the mappings: Yes goes to Overwrite, No to SkipItem, Ask to Ask, and SkipSequence to SkipSequence. It should also check that the plugin's restore with OverwriteActions.Yes overwrites existing items without throwing.